CSV tables with decimal values such as 0.5 load differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, for example German, float and double fields are misread or fail to parse. Table data should read the same on every machine.

The CSVReader converts each field by its type. For float and double it calls float.Parse(value) and double.Parse(value) with no format provider, so the current culture decides how to parse. Under de-DE the period is not the decimal separator, so "0.5" does not come back as 0.5. Our CSV files are authored with periods, so culture-invariant parsing is the right fix. I will pass CultureInfo.InvariantCulture to both calls. Rewriting the file contents or swapping periods for commas would be fragile, and changing the process culture globally would reach well beyond the loader.

The test should switch CultureInfo.CurrentCulture to de-DE and load a one-column table, "Ratio\n0.5\n", into a small class with a float field. It should assert the value is 0.5f and restore the original culture in a finally block so other tests are not affected. Other numeric branches in the reader may rely on the culture too and still need a look.